The program will not run under Mono on Linux or macOS. Three window helpers, GetWindow, MoveWindow and mouse_event, are declared straight against user32, which Mono does not have. When the program reaches code that finds a window's first child, moves a window, or sends a left-button release, it fails there. Callers must keep using those three names with the same arguments and results, because the rest of the code calls them. The aim is that the program behaves the same on Windows and runs on Mono without needing user32 for these three calls.

Right now GetWindow, MoveWindow and mouse_event are Declare statements into user32. They take window handles as Integer, and MoveWindow returns an Integer. Under Mono there is no user32, so any call to them throws. The nearby GetSystemMetrics in the same region already follows another pattern: it is a managed function that handles only the one metric the program asks for, SM_REMOTESESSION. I'll do the same thing for these three rather than add a platform switch that keeps P/Invoke on Windows. A second code path would mean two behaviours to keep in sync, and the program only needs a small slice of each API.

For GetWindow, I think the program only asks for GW_CHILD, which is 5. That still needs a check at the call sites. I resolve the handle with Control.FromHandle. If the command is anything other than 5, if no control matches the handle, or if the control has no children, I return 0. Otherwise I return the handle of Controls(0). WinForms Controls(0) is the top of the z-order, which is what GW_CHILD gives on Windows. Note that reading Handle can create the child's handle if it does not exist yet.

MoveWindow resolves the handle the same way, calls SetBounds, and returns 1. It returns 0 for handles the program does not own, and bRepaint is ignored. For mouse_event, the program only sends MOUSEEVENTF_LEFTUP, probably to release a capture. The framework already releases the mouse, so the method can be an empty Sub. Handles pass through ToInt32, which is fine for the Integer-based signatures the callers expect.

Tests should pin down a few cases. GetWindow should return 0 for a foreign handle, for a command other than 5, and for a control with no children. It should return the first child's handle when one exists. MoveWindow should return 0 for an unknown handle and should actually change the bounds of a control the program owns.